When a tailed file keeps growing or is deleted after its last tab is closed, watcher events still arrive and the program crashes on a missing active file. It should keep running quietly. A newly opened file's status panel should also show its date and line count right away.

Today UpdateRead calls m_activeOneFile.UpdateRead() without a check, and UpdateText uses the active file as well. When CloseFile or CloseAllFiles removes the last tab, the active file becomes null. But file-change events that were already queued, or text read just before the close, still reach these methods, so they dereference null. The fix I want is a simple early return when m_activeOneFile is null, at the top of both methods. UpdateText needs the check too because a file can be closed between the read and the marshalled append. Trying to drain or cancel pending events would be more work and would still race. Separately, the method that opens a file starts the watcher, but it never calls PanelSetDate and PanelSetLineNumber. I am adding both calls right after StartWatching, so a new tab shows its status at once.

The watcher setup in the other file also changes. It turns off EnableRaisingEvents before it changes Path and Filter, because a running watcher stops raising events once its filter changes. A test should keep a writer thread appending to the file while CloseFile and CloseAllFiles run. It should then reopen files and delete one after all tabs are closed. After each step it should check that the tab count is zero and that ActiveOneFile is null, and that the form survives.